Property Loader can import values into a sequence file only from a CSV, tab-separated or Excel source. It cannot import from a database table, even though the database plug-in already connects to PostgreSQL and can list tables. Users keep property values in a database table with a lookup column and a value column, and they want to import those values straight into a sequence file. They should be able to do this through the host's property-import command by giving a connection string in place of a file path, along with the table name.

Today CPropertyLoaderContext.ReadSource chooses between ReadWorkbook for .xlsx and ReadRows over the file text for everything else. It then skips the first row and keeps only rows with at least two cells. The constructor resolves a relative sourcePath against the sequence file's folder. A connection string is not rooted, so it would be turned into a bogus path. I plan to keep the raw argument in its own field, mLocation, and pass that to the database. I will also add a PropertyTableName property: when it is set, the source is a connection string and the named table is read instead of a file.

On the plug-in side, DatabasePluginHelper gains ReadRows. It returns the column names as a header row, then each row as text. It uses invariant culture so that numeric 4.5 comes out as "4.5" whatever the current culture is, and it turns nulls into empty cells. This way the existing Skip(1) and length filter work unchanged. The table name is quoted, with embedded quotes doubled, because names such as one containing a space must still work. Following the existing ReadWorkbook pattern, ReadTable is a separate method marked NoInlining, so Npgsql loads only for table sources.

The host's property-import command needs a new import-table form: the connection string, then "import-table", then the table, then any lookups. That form sets PropertyTableName and writes the file the same way import does. The test should skip when no local PostgreSQL server is ready. It copies the plug-in dlls into a temporary Bin folder and creates a table whose name contains a space, with FileGlobals.Limit set to 4.5. It then checks that the host reports "1" and that the saved sequence file contains value="4.5". Afterwards it drops the table and deletes the temporary folder.